Community board comments carry a numeric messageType and chatFlg from the server, but client code has no named values for them. It has to compare raw integers to tell text, stamp and item-info messages apart, and to recognize the special post type. We want readable, shared definitions so comment handling stops depending on magic numbers.

In uCommunityBbsInfoComment there are already helper properties that compare communityBbsCategory against uCommunityBbsInfoThreadData.eBbsCategory values, such as GUILD_MEMBER_RECRUIT. The comment's message kind (messageType) and posting kind (chatFlg) have no equivalent, so any caller has to use raw integers. I'll nest two enums in the comment class, following the category approach: MESSAGE_TYPE with TEXT = 1, STAMP = 2 and ITEM_INFO = 3, and POST_TYPE with Eigan = 1. The member name "Eigan" is unclear to me, but it probably matches a server-side term, so I'll keep it as is. Nesting them here keeps them next to the data they describe, instead of in some global constants file.

The values have to match the server exactly, because the fields are cast ints. A mismatch would show up as the wrong rendering, not as an error. The callers in other files that branch on these fields still need a look, to switch them over to the enums. A test should parse sample comments with messageType 1, 2 and 3 and check that each is classified as the right enum member.